Test method names in the level tests, and in the menu, SDK and utility suites, begin with codes like L1_, L7_, M3_, U2_ or S1_. These codes add nothing the class name does not already say. They repeat across methods (two L1_ and two L7_ tests), and they drift as tests are split or merged. They also clutter test runner output and make the readable part of each name harder to scan. The test names should be plain descriptive sentences, so that each name alone says what behaviour it checks. The tests' behaviour and attributes should stay exactly as they are.

Each test method in LevelTests, such as L1_SpawnersShowTheirItemOneTimeInFive or L7_SaveMeSpendsAKeyOrAVideoElseShowsNotEnough, carries a short code before a descriptive phrase. The code only groups tests within the class, and the class already does that. The grouping is not even unique: L1_ and L7_ each appear on two methods. The other suites follow the same pattern with M, S and U codes, so the cleanup needs to cover MenuTests, SdkTests and UtilityTests too, or the naming stays inconsistent.

I could renumber the codes to make them unique, or turn them into xUnit traits. Renumbering keeps the drift problem. Traits would add attributes nobody asked for. The simplest fix is to drop the prefix and keep the phrase that is already there. Every remaining name is still a full sentence and still unique within its class.

This is a pure rename. The [Fact], [Theory] and [InlineData] attributes stay untouched, as do the parameter lists (string video, int keys, bool saved on the save-me theory) and every method body. Since xUnit finds tests by attribute and not by name, discovery is unaffected. One thing still needs a look: anything that filters tests by name, such as a CI script, a runsettings file or a documented command using a filter like L1_. Those would need updating, though I expect there are none. I should also check that no rename collides with an existing method name in the same class. Within the methods shown here the stripped names are all distinct.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests, including each InlineData case of the theories, and that they all pass as before. A quick look at the runner's list should show the same descriptive names without the code prefixes.